In the battle, if the player selects a hero with no active skill and then switches back to one that has a skill, that hero's skill slot stays hidden. The skill can't be clicked. The slot should reappear for any hero that has an active skill, whatever was selected before.

When a party member with no active skill is chosen, the skill slot is hidden. That is correct. When another hero is chosen, the code in PlayerController that sets up the slot at iIndex turns Background_Skill back on, but it never does the same for SkillItems[iIndex]. So after switching from the fourth hero back to the first, the item stays inactive. I'll reactivate SkillItems[iIndex] with the same null guard, next to the Background_Skill reactivation, so both are restored together. Hiding the slot in the skill-less case is probably right and can stay as it is.

For the test, I'll extend the Forest 1 battle scenario. After entering, it waits briefly, clicks Panel_Party/Party4/Button and then Party1/Button, and asserts that clicking ActiveSkill OnClick_ActiveSkill1 reports it was handled on GameController. Then it waits out the remainder so the total wait is still 90: 4 plus 86. The existing win, label and gold assertions stay unchanged.